The arrow booster clears a row, but the player gets no points for the plain pieces it removes. Locks it breaks score nothing either, and blockers it hits are scored through the match path instead of as a booster hit. Once the row is gone, the pieces that fall can form new lines, but those lines are not matched. The level may also not end even though the arrow has met the order.

The wanted outcome is that every piece, blocker and lock the arrow touches is scored. After that, the board should settle exactly as it does after a swap: new lines match, and the level ends when it is won.

Today the power-up's `damageItem` only queues the piece for removal, so plain pieces the arrow hits add nothing to the score. `damageBlocker` scores blockers through `calculateBasicScoreForBlockerMatchN`, which treats them as if they were matched. In the arrow's sweep, a locked item goes to `breakItemLock` and scores nothing. `MarkSuccessfullyConsumed` takes the booster from stock and counts it as spent, but it never puts the board into its settling state. Probably because of that, `settleMove` returns early on `!m_settling`: lines formed by the fall are never matched, and the end-of-level check that follows a stable board may not run.

I plan to score at each point where the booster touches something, using booster-specific calculator calls for items, blockers and locks. When the booster is consumed, I will have the board settle the same way it does after a move, rather than writing a separate cascade for boosters. `settleMove` should also wait while a fall is being blocked. Other tests' expected scores and counts probably shift as a result, and they need a look.

The new test builds a row 4 with a cookie at (2,4), a locked piece at (4,4) and the one colour-1 piece the order asks for at (8,4). Column 0 is arranged so that colour 1 lines up from (0,3) to (0,5) once the row drops. The test aims the arrow and runs frames until the booster is done. It then pins the score at 280: eight pieces at 10, the cookie at 100 and the lock at 100. After further frames it checks three things: the pieces at (0,2), (0,3) and (0,5) are destroyed, the state is `STATE_GAME_OVER`, and the mode reports a win.